The margin grid's column visibility and order settings are shared between the main margin screen and its child screen. Changing columns in one changes or overwrites the layout in the other. Each screen should keep its own saved column layout. This avoids one screen's setup leaking into the other.

Right now the grid setup reads two app properties, "KeyTrader.Margin.ColumnVisible" and "KeyTrader.Margin.ColumnIndex", and then applies them to myDataGrid after handling FrozenColumnCount. The keys are fixed strings, so the main XAML and the child XAML that host this control resolve to the same stored values. That is the root of the cross-talk. The control already carries a Tag, and the two hosts can probably set different Tag values. So I add a suffix of "." plus the Tag to both keys when Tag is non-null and non-empty. When Tag is null or an empty string the suffix is empty, and the original keys are used unchanged, which keeps existing saved settings working for the untagged host.

A catch is that whatever code saves these properties must build the same suffixed keys. Otherwise reads and writes diverge. I still need to check where ColumnVisible and ColumnIndex are written and align them. A test should confirm that two instances with different Tags persist and load independent layouts. It should also confirm that an instance with no Tag still reads the unsuffixed keys.